When the engine settings are read back from XML, the engine proxy that is being replaced is not disposed and subscribers are not told it went away. Changing the engine through ChangeEngine does both. Loading should clean up the old proxy the same way, so it does not linger and listeners stay in sync.

When the XML reader hits a non-empty element, the code unhooks engineProxy_EngineStarted and engineProxy_EngineStopped from the existing proxy, so that proxy stops driving IsEngineRunning. It then replaces the proxy with the deserialized one. The old instance is never disposed, and the EngineDisposed event never fires. Going by the task, that path does both. The read path is the odd one out: the old proxy's resources stay held, and anything listening for EngineDisposed never learns the proxy is gone.

I'll keep the handler removal and then, in that same null-guarded block, call Dispose and raise EngineDisposed with EventArgs<EngineProxy> wrapping the old proxy. That mirrors ChangeEngine rather than calling it, because ChangeEngine probably also installs a new engine, which the read code does on its own. I still need to confirm ChangeEngine's ordering. The null check covers a first load with no proxy yet. A test should confirm that reading XML over an existing proxy disposes it and raises EngineDisposed once with that proxy. With no prior proxy, nothing should be raised.